The point-allocator helpers and the video-device reset in this file still call low-level routines whose names say nothing: `ctt`, `cts` and `esf`. Anyone reading `AllocatePoints`, `DeallocatePoints` or `ResetVideoDevice` has to look the callee up to learn what it does. These call sites should go through descriptively named allocate, deallocate and queue-clear helpers, so the code reads on its own and matches the rest of the module.

Right now the `AllocatePoints` overloads for the `std.hd` and `std.iq` allocators return `cts(_Count, 16u, true)` cast to `point*`. The matching `DeallocatePoints` overloads pass the pointer, count and 16-byte element size to `ctt`. `ResetVideoDevice` zeroes the int at offset 8 and then calls `esf` on the two `VideoQueue` pointers at offsets 96 and 140. Elsewhere in the module, wide-string deallocation already calls `Deallocate(ptr, count, 2u)`, and `DestroyThread`, `DestroyCameraStateManager` and similar readable names are appearing. So the plan is to call `Allocate` and `Deallocate` with the same arguments, and `ClearQueue` in place of `esf`.

The behaviour must not change. The arguments, the 16-byte element size and the offsets all stay exactly as they are; only the callee names change. I'll check that `ClearQueue` exists and takes a `VideoQueue*` with the same meaning. I also need to confirm that no other callers of the old names remain in files I'm not touching, since those would stop compiling if the old names go away. The new heap test pins down the allocator contract. It checks that a 4096-byte block from `Allocate` is 32-byte aligned and fits below `int.MaxValue`. It also checks that after `Deallocate` the next allocation succeeds, which is the behaviour these point helpers now depend on.